The sample that draws user cards in the metadata tree is hard to read and easy to misread. Its measure handler stores the text width in a variable named `height`, right after that same variable held the row height. The tree setup also passes its node-creation callback through an explicit delegate cast that adds only noise. The goal is to tidy this sample, along with its sibling samples, so the code says what it means and the measured card size stays the same.

In the measure handler, `height` is first used for the vertical extent, which gives `pArgs.Size.Height = 3 + height + 3`. The same variable is then overwritten with `Math.Max(szText.Width, szCaption.Width + 3 + szValue.Width)` and used in `pArgs.Size.Width`. That gives the right result only because the height is assigned before the variable is reused. A reader, or anyone who later moves those statements, can easily confuse the two. I'll declare a separate `width` next to `height` and use it for the horizontal sum. `Size.Width` is then still the 3px left padding, `ActiveDirectoryHelper.UserPhoto.Width`, 10px, the text width and 3px right padding, so the numbers do not change. I'm not rewriting the padding arithmetic or the Italian comments, because this is a readability pass and not a layout change.

The `(OnNodeCreatedCallback)` cast on the anonymous delegate passed to `FillTreeView` is probably redundant, as long as `FillTreeView` has only one overload that takes a delegate. I need to check that before dropping the cast, or the call could become ambiguous. The other samples get the same treatment: clearer local names such as `savedCheckState`, `colorControl`, `column1`, and typed `NodeWithColor` locals instead of casts, each with identical behavior. A good check is to run the sample with the old code and the new code and confirm that card rows report the same measured width and height.